The ground in this level is laid out for a 600-pixel-high screen. At the current screen height the boss's hit zone sits relative to the screen height, so a normal jump cannot reach it. The ground should line up with the actual screen height so the boss can be hit.

Right now the level loads its ground polygons from the level's GroundLocationFile.csv through sceneObject.AddSprite into grounds. They keep whatever Y positions the rows give, and those rows were written for a 600-high screen. The boss's hit zone hangs from the screen's height, probably GameConstant.Height. So when the screen is taller than 600, the zone moves up and the ground stays where it was. At 1280x720 that leaves a 120-pixel gap that a normal jump cannot close.

One fix is to rewrite the CSV rows. That would tie the data to one resolution again. A cleaner fix is to shift each ground right after loading by GameConstant.Height - 600, applied to ground.Parent.Y because the polygon is probably attached to a parent that sets its position. At a height of 600 the offset is zero, so behaviour there stays the same.

The other data files, BackgroundLocationFile.csv and EnemyLocationFile.csv, are placed through sceneObject.AddBackground and enemyFactory.AddEnemy instead. I still need to check whether enemies or sprites that rest on the ground need the same offset. A test should place the ground at 720 and at 600 and check that a standard jump reaches the boss's hit zone in both.